Callers have to write static helper calls to get a session's trace level or its reporting data source, which reads awkwardly next to other session helpers. These two lookups should be callable directly on an ISession value, with unchanged behaviour.

GetSessionTraceLevel and GetReportingDataSource are public static methods that take an ISession as their first parameter. The first reads "debugTraceLevel" through getModuleData and defaults to LogLevel.None. The second prefers a configured reporting data source and falls back to the session's own data source when that setting is empty. The only problem is how callers have to reach them. Marking the session parameter with `this` turns both into extension methods, so code can write session.GetSessionTraceLevel(). Extension methods require the enclosing class to be static and non-nested; I expect it already is, given that everything here is static, but I still need to confirm that.

Nothing in the method bodies changes, and the static-call form keeps compiling, so existing callers don't need to be touched. One thing to check is whether any other type already has ISession extensions with the same names, since that would make calls ambiguous. A test should call both methods with instance syntax. It should confirm that an unset session gives LogLevel.None and that an empty reporting setting falls back to the session's data source.